The replay manager's main window misbehaves when the program runs under Mono on Linux. Map previews do not load, even when the maps folder holds the matching .jpg. The file and folder browser lists entries with wrong names, because the parent path is not cleanly stripped from each entry. The Help menu fails with an error instead of opening the help page in a browser. The program should work under Mono as it does on Windows: map images shown, folder and replay names listed correctly, and Help opening the page. Without this, the program cannot be used, or tested, on Linux.

Right now the map preview builds the image path with "\" separators and passes it to the Bitmap constructor that takes a path. Under Mono, File.Exists accepts that path, but Bitmap(path) does not map "\" to "/", so loading fails. I'll read the file bytes with File.ReadAllBytes and build the Bitmap from a MemoryStream. The existing path string then serves both the existence check and the read, and I don't have to rewrite every path in the form with Path.Combine.

LoadFilesAndFolders depends on "\". It removes the parent path from each entry and then every remaining "\", which leaves only the entry name. Mono's GetDirectories and GetFiles join with "/", so the Replace calls leave "/" and fragments of the path behind. I'll normalise the incoming path to "\" first. For each folder and file, I'll replace "\/" with "\" and then "/" with "\". That handles the case where path already ends in "\" and Mono appends "/", giving "\/" at the join, so the later Replace(path, "") still matches. I'm keeping the "\" convention rather than switching to Path.GetFileName, because other code probably stores and compares the recorded path in that form. That needs a check.

Process.Start with a bare URL throws Win32Exception under Mono because shell start doesn't pass web addresses on. I'll catch that exception and fall back to xdg-open, so Windows behaviour is unchanged. The About box link has the same problem and gets the same fix. Tests should cover the folder browsing: listing Sub and a.rep, going into Sub and back up, refreshing the replay count, and jumping to a folder through the folder dialog. They should assert exact entry names, so stray separators show up as failures.